The Survival menu's selection handlers for the three options each copy the option's x and y into throwaway float locals before assigning them to the selection circle's position. That makes three near-identical blocks harder to read than they should be. Tidy them to assign the coordinates directly, the same cleanup style used elsewhere in the project. Selection and highlight behaviour must not change.

Each of the three selection branches in Survival (for survival1, survival2 and survival3) activates selectCircle and moves it onto the chosen option. Transform.position is a struct, so it has to be copied, edited and written back. The x and y each get their own round trip. Before that, the code reads the target coordinate into a local float (x or y), which then feeds a single assignment. Those locals add nothing, so I fold the read straight into position.x and position.y.

I keep the two separate round trips, re-reading selectCircle.transform.position before setting y, rather than merging them into one copy. That keeps the change mechanical and the behaviour identical: z is still taken from the circle's current position, and the read/write order on the transform stays the same. Merging would probably be fine too, but it is a different change and not needed here. The locals stay scoped inside each else branch, so removing them affects nothing else. selectIndex, the audio check on PlayerData.Audio and the surrounding if/else stay as they are. The same pattern is being simplified in sibling scripts, with compound operators where the new value depends on the old one. Here it is a plain assignment, since the value comes from another object. A check should confirm that choosing each option still centres the circle on that option's x/y, leaves its z untouched and sets selectIndex to 1, 2 or 3.